With "read the payment block from the business partner" enabled, saving a draft from the A/P invoice form wrongly triggers the payment-block logic. The draft's key is read as an invoice DocEntry, so an unrelated existing invoice can get blocked. Only real A/P invoices should take the partner's block.

Right now SBO_Application_FormDataEvent acts on a successful after-action et_FORM_DATA_ADD for our form whenever LeggiBloccoPagamentoDaBpInFattureAcquisto is on. It then passes the DocEntry parsed by ServiziXml.GetDocumentEntryFromXml to BloccoPagamentoDaBp. When the user saves the document as a draft (menu 5907), the same form raises the same add event, but the object is a draft. Its key is a draft DocEntry, which can match an existing invoice, and the partner's block probably lands on that invoice. The fix is to require BusinessObjectInfo.Type to be oPurchaseInvoices. I'm doing that rather than trying to recognise drafts by their key, because the object type states exactly what was added.

The test needs an existing invoice 1 (unblocked), the draft saved from the form getting key 1, and a new invoice 2. It should check that invoice 1 keeps PayBlock N, invoice 2 gets "Y 3", and that exactly one ODRF row exists.